Three test fixtures each register the game's item prefabs their own way, and they disagree. Inventory tests register only 12 gear items with a hand-written sort table. Shop tests register 112 per gear with sorts derived from the item number. The play scene registers 36 per type under different names. Tests should register the same prefab set the game actually loads, with correct sword sorts.

The inventory fixture's Register_Items loops over four types. It registers 12 of each gear and 31 materials under Play_Resources/Item_Prefab/<n>_<Type>_Item/<Type>-No_k. Sword sorts come from a 12-entry array, and every non-sword gets Sword. The shop fixture registers 112 gears and 31 materials, but it fakes the sort as n % 3. The play scene builds 36 of every type, names them by WeaponName, and gives each a blank sprite. So an item id that works in one suite can be missing or mis-sorted in another. These are test-side copies of the same catalogue that have drifted apart.

Instead of patching each copy, I'll move a single internal static Register_Items into the Game_Test base. It registers 112 per gear and 31 materials. Sword sorts come from explicit spear and axe index lists, which I take to match what Player_AttackTable_Script uses, with every remaining item defaulting to Sword. Shields and armor stay Sword. The inventory copy goes. The shop copy and its folder table go too. Play_Scene calls Game_Test.Register_Items, because it lives outside the class hierarchy. I still need to check that the inventory tests don't rely on only 12 items existing. A test should pin down a known spear and a known axe number, such as 6 and 5, plus the 112 and 31 upper bounds.